When handling a line from the PMS exchange file throws partway through the loop, the lines that were already handled never get their handled marker written back. The next pass then processes them again. Lines that were already handled should stay marked even when a later line fails.

Right now the loop walks contentFile and prefixes every line that lacks "BIGOmniaHandled_" with that marker plus a timestamp, and it sets bMod when it does so. The file is rewritten with WriteAllLines only after the loop ends and only if bMod is true. If anything in the loop body throws, the method skips the write. The in-memory marks on earlier lines are lost, and the next poll handles those lines a second time. I'll wrap the loop in try and move the bMod-guarded write into finally. The exception still propagates as before, but whatever was marked gets persisted first. I don't want to catch and swallow inside the loop, because that would change how callers see failures.

One edge case: if the throwing line was not yet marked, it stays unmarked and gets retried, which is what I want. If the write in finally itself throws, it replaces the original exception. The sibling PMS handlers use the same pattern and need the same fix. A test should make the handling of line two throw, then check that line one is marked in the file on disk and line two is not.